Two grids in the rostering GUI size their columns wrongly. In the shift types grid the last column is too wide, so the columns probably overrun the grid. In the employee skills grid the second column is too narrow and leaves much of the grid empty. Each grid's visible columns should fill its width exactly.

The sizing code gives each column a fraction of the grid width and gives the last visible column whatever width is left over. For this to work, the fraction subtracted in the last line must equal the sum of the fractions already handed out, and two grids get this wrong. In dgEmployeeSkills, column 0 takes 0.2 of the width, but column 1 is set to Width minus 0.8 of Width, so it gets only 0.2. The two visible columns then cover about 0.4 of the grid, and column 2 is hidden. The subtraction should be 0.2 so that column 1 takes the rest. In dgShiftTypes, the last column is Width minus 0.7 of Width, which is 0.3. Columns 3 to 5 already take 0.5 together, and columns 0 to 2 probably take about 0.4, so the total runs past the full width. Subtracting 0.9 leaves 0.1 for the last column. I still need to check the widths of columns 0 to 2 to confirm this.

I keep the same leftover-width approach rather than switching to fill-mode autosizing. The other grids here use the same approach. Computing the last column from the remainder does not fully soak up the small losses from the int casts. A test should check that, for any width, the visible column widths of each grid add up to that grid's width.